Request handlers on the server mark a successful reply with different PQZStatus members depending on the handler. This file uses OPERATION_SUCCESS. Other handlers use S_OK, Stat_NoError, RESPONSE_OK or Good. A client, or any server code that checks for success, has to know every one of these synonyms, and a check against the wrong one quietly treats a success as a failure. Success should be reported by one PQZStatus member, OK, in every response these handlers build, so a success check is the same everywhere and does not depend on which handler answered.

In this file each successful branch builds an OperationResponseRecord with PQZStatus.OPERATION_SUCCESS. That covers the database upgrade through UpgradeAllOutdatedComponentsDB, the delete-data-in request, the handlers that return start and end times in a ConfigurationParameterAndValueContainer, and the UTC offset request. The UTC offset branch names the enum with its full path, FENROBEX.Data.Common.PQZStatus. Every catch block for ErrorException is a separate path, and I leave those alone.

The problem is not this file alone. Other handlers mean the same thing with PQZStatus.Good, S_OK, Stat_NoError and RESPONSE_OK. There are places that compare a status against one of these names. The remote delete path checks operationResponse.Status == PQZStatus.Stat_NoError. The external device offset logic checks externalOffset.Status == PQZStatus.S_OK. A check like that only works if the producer and the consumer happen to use the same synonym. If the members have different underlying values, a response marked OPERATION_SUCCESS would fail a Stat_NoError comparison. I still need to confirm the numeric values, but the risk is there whatever they are.

I am moving every success site to a single PQZStatus.OK and not picking one of the existing names. No existing name is neutral. OPERATION_SUCCESS, RESPONSE_OK and S_OK each suggest a particular context. An alias approach, where the old members equal OK, would keep the compiler quiet, but it leaves new code free to keep using whichever name it likes. So every producer and every comparison moves together. That includes the Stat_NoError checks on deleteStatus and on the remote response, and the S_OK check on the stored external offset configuration. If a producer moved and a consumer did not, or the other way round, success would stop being recognised.

There are edge cases to check. The remote delete path compares a status returned by another server. If that server runs older code and sends the old numeric success value, the comparison to OK matches only if OK has the same value. I need to look at how PQZStatus is serialised before I decide whether OK reuses the old value. Stored configurations that carry a status have the same issue: the external offset check reads persisted configuration status. Comments that name the old members need updating too, such as the one about an empty user list giving S_OK. Once nothing refers to the old members I can remove them. Removing them lets the compiler find any reference I missed in the files not yet touched.

A test should run each handler in this file down its success path and assert that Status equals PQZStatus.OK and that objectGuid is echoed back. For the time and offset handlers it should also check that the response configuration is still attached. A second test should feed a stored ExternalDevicesOffset configuration with status OK and confirm the offset is applied. A third should confirm that a remote delete reply with status OK triggers the local follow-up.